Excel data sources only open password-encrypted .xlsx/.xlsm workbooks today. Ordinary unencrypted workbooks and legacy .xls files also need to work, through one service used by the data source wizard, the runtime session and the Excel data editor. The editor should show which cells hold formulas and write edited cells back where possible. Encrypted workbooks and .xls files stay read-only. Column names, column types, previews and used-range text must come out the same for encrypted and unencrypted workbooks, so a document behaves the same whichever kind of file it points at.

EncryptedExcelDataReaderService holds the rules that turn a worksheet into data. ConvertCellValue maps a raw reader value (null, DBNull and the typed values) to an ExcelCellValue with a display string and a DataFieldType. BuildPreview and BuildSnapshot take a WorksheetReadResult and produce the preview table or the full record list. A negative MaximumColumnIndex there means an empty sheet with no fields. CreateFieldNames builds unique names from the header row, compared case-insensitively. MergeFieldType widens Integer with Decimal to Decimal, lets Unknown change nothing, and falls back to Text on any other clash. GetColumnLetters gives bijective base-26 letters for the used range. All of this is private to the encrypted reader, including the two records.

I am adding a password-aware service that reads unencrypted workbooks with ExcelDataReader and hands encrypted packages, found by the compound-file signature, to the encrypted reader. If that service has its own copy of the naming and typing rules, the two paths will drift. A header like "Amount" next to "amount" would get different suffixes, or a column mixing integers and booleans would be typed differently depending on whether a password is set. I want one set of rules. So I make these helpers and ExcelCellValue and WorksheetReadResult internal. The new service, which is probably in the same assembly, can then fill a WorksheetReadResult from its own reader and call BuildPreview and BuildSnapshot directly.

I could move the helpers into a separate shared static class, and that would be tidier. But it moves code that already works, makes this step larger, and is better left for a later refactor. Widening visibility keeps the behaviour and the comments as they are. Internal is as wide as needed: the public interface, IExcelDataSourceService, exposes only the public data types, so these records should not leak out of the assembly. One thing to check is that the new public types do not expose an internal record in a public signature, because that would not compile.

The new reader must fill WorksheetReadResult the same way the encrypted path does. Rows holds at most the requested number of stored rows, TotalNonEmptyRows counts every non-empty row, and MaximumColumnIndex is -1 for a sheet with no non-empty cell. Empty cells and DBNull must come back from ConvertCellValue as null, not as empty text, or blank columns will turn into Text. The editor's formula cells and the saving of edits are separate work in the new service and do not touch these helpers.

Internal helpers can also be tested directly. If the test project has access to internals, tests should fix these results: GetColumnLetters for indexes 0, 25 and 26; MergeFieldType for Integer with Decimal, Unknown with anything, and Integer with Boolean; CreateFieldNames for duplicate headers that differ only in case and for a missing header row; and BuildPreview on an empty result. A further test should check that an unencrypted workbook and an encrypted copy of the same sheet give the same fields and the same used-range text.